Confirmation and alert popups are created as clones under whichever screen opens them, so their place in the hierarchy differs from screen to screen. After the shop has refused a purchase, the inventory's sell question can end up out of view or fail to answer. Every screen should use one popup under the UI camera that always shows in view and takes the player's answer.

Today the inventory tests find the popup at "UI Camera/InventoryMain/NotifyPopup(Clone)". The popup is instantiated as a child of the inventory screen, and the shop, dock, friend and town screens each make their own copy. That is probably why a popup left over from one screen, such as the shop's GP-shortage refusal, can disturb the next screen's question. I am moving to a single NotifyPopup that lives directly under "UI Camera" and is reused. It is shown by scaling it to one and hidden by scaling it to zero, instead of being created and destroyed. I prefer this to patching each screen's parenting or offsets, because one shared object gives every caller the same position and the same path. The code that opens the popup still needs a look to confirm it no longer clones the prefab.

In this file, the sell test and the add-bag test only have to look up "UI Camera/NotifyPopup". The add-bag test answers two questions in a row through the same path and then reads Contents for the shortage message. With one reused popup, that label has to carry the latest text, L.PopupGPShortage(), and nBags has to stay at 2 on both the client and the stored player. The sell test should still see the slot emptied after YES is clicked. Every other test that uses the popup changes to the same path, and a shop test should cover the refusal-then-sell sequence and check that the question sits inside the camera's viewport.